Under Mono, logging the ThreadAbortException raised by Response.Redirect crashes the exception logger, because that exception carries no TargetSite. The logger should still write the application, message and stack trace for such an exception instead of failing inside the handler.

The logger builds its message from e.Source and e.Message. It then reads e.TargetSite.Name to add a "Thrown by" line, and e.StackTrace to add the trace. Neither read is null-checked, because the code assumes the exception was actually thrown. Under Mono, the ThreadAbortException that Response.Redirect raises arrives with TargetSite null. The condition then throws a NullReferenceException inside the logger itself, and the original exception is lost. The least invasive fix is to guard the TargetSite read, so the "Thrown by" line is simply skipped when there is no target site. I'll update the comment to say why, and that StackTrace is still read unguarded.

The caller that logs and then returns null also swallows the abort, and Mono does not always re-raise it. So that catch block needs to rethrow ThreadAbortException, or the redirect won't finish. A test should send a request that redirects and check the Location header without following it.